The search attendant in the relay still constructs private results with a named `RowKey:` argument and imports namespaces it no longer uses, `LorsaNex.Empacotamento` and `Valvotra.Core.Inferencia`. The private result now calls that field `Chave`, so the Portuguese vocabulary matches the Explorar side. The attendant should build results with that name and import `Valvotra.Autorizacao`, so the relay compiles cleanly.

In `AtendenteDeBusca`, text hits and visual hits are each turned into a `ResultadoPrivado`, and both pass the hit's row key through the named argument `RowKey:`. The record's parameter for that value is being renamed to `Chave`, which is the word the Explorar code and its tests use for an item's key (`Chave = "f1:b.pdf"`, `.Chave` on list items). Any call that still says `RowKey:` stops compiling. I rename the argument at both call sites: the text-hit projection that sets "conteudo" or "titulo", and the visual projection that sets "visual". The value itself is still `hit.RowKey`, because that is the hit's property and it does not change.

Keeping the named argument is better than switching to positional, because it keeps the key clearly separated from the other string fields. The using list also needs attention. `LorsaNex.Empacotamento` and `Valvotra.Core.Inferencia` can go; a neighbouring attendant drops `Empacotamento` in the same way. `Valvotra.Autorizacao` comes in, probably for types this partial class now relies on, though I should confirm which ones. Other callers of `ResultadoPrivado` that still use `RowKey:` probably need the same rename, so I'll search for them. A test only needs to check that search results still carry the hit's key under the new name, for both text and visual hits.